The serial-port probes describe their reply wait as a 2000 ms idle timeout that restarts on each chunk, plus a 2000 ms overall limit. In practice only the overall limit matters, and the extra timer misleads readers. Each probe should simply wait one fixed 2000 ms window from when it starts.

Right now, after writing strMessage, the loop keeps two clocks. startTicks resets on every chunk read, and probeStart is fixed at the start. The loop runs only while both are under 2000 ms. Because startTicks is never earlier than probeStart, the elapsed time since startTicks can never exceed the elapsed time since probeStart. So the probeStart bound always ends the loop first, and the idle reset has no effect. The comment calling this the "same idle timeout as the readers" describes behaviour the code never shows.

I could keep the reset and make the idle limit shorter than the overall limit. But the wanted behaviour is that a chatty port without a ';' gets dropped after 2000 ms. A single deadline from startTicks does exactly that, so I drop probeStart and the reset and rewrite the comment. The other probe loops follow the same pattern and get the same cleanup.

A test should check two things. A port that keeps streaming bytes without ';' is abandoned about 2000 ms after the send. A reply that ends in ';' exits early.